The level objective (Objective12) asks for level 12, but the first promotion, to Private, comes at level 11. Objectives 39 and 41 also unlock earlier than the progression calls for. Their unlock levels and Objective12's target should match the rank schedule, so that reaching Private completes the level objective and opens the next one together.

Each entry in allObjectiveInfo is built from an unlock level and, for a level objective, the level to reach. Today Objective12 unlocks at 5 and needs level 12. Objective39 unlocks at 3 and Objective41 at 6. So the player who reaches level 11 and becomes Private has not finished the level objective. Objectives 39 and 41 have also been open for several levels by then. I'll move Objective12's target to 11, Objective39's unlock to 5 and Objective41's unlock to 11. Adjusting the rank thresholds to fit the objectives is the other option, but ranks drive titles such as "Recruit I" and the level-up banner, so I'd rather leave them alone. The 5 for Objective39 is a pacing choice, placing it at the same level Objective12 opens.

One point needs care. Objective12's completion and Objective41's unlock now land on the same level-up, so both have to be handled in one AddXP call. A test should start at level 10 with enough XP to reach 11. It should check that Objective41 goes from Locked to Showing, that Objective12 is Completed, and that objectivesCompleted is 1.